In the recursive XML builder `SetXMLItem`, the local variable for each newly created child node is named `_element`. That reads as a stray prefix, and it sits right next to the `element` parameter, which is easy to confuse with it. The variable should have a name that says it is the child being built. Behaviour and the produced XML must stay exactly the same.

`SetXMLItem` walks `lstData`. For each entry it creates an element named after `NodeName` and sets `InnerText` from `Data`. It copies any `Attribute` entries onto the element, and if `ChildXMLData` has entries it recurses into the new element, passing it by ref. Then it appends the element to the `element` parameter. The trouble is purely readability: `_element` and `element` differ only by an underscore, and that one node is both the child here and the parent in the recursive call. A misread or a wrong substitution would quietly attach nodes to the wrong parent. Renaming the local to `childElement` makes its role obvious and leaves the parameter name alone, so callers and the ref signature are untouched.

This is a pure rename. Every use has to move together: the `CreateElement` assignment, `InnerText`, `SetAttribute`, the ref argument in the recursive call, and `AppendChild`. Anything missed would be a compile error, not a behaviour change. A similar one-letter rename is also being made in the theme parser, so the two stay consistent. A test should pin down that a nested `XMLData` tree with attributes serializes to identical XML before and after, with children under the right parents and in the same order.